The C# parser's try/catch/finally rules (catchClause, catchClauses, tryStatement_catch, finallyClause, tryStatement_finally, tryStatement) cache the end offset of their last parse but not the position that parse began at. A cached result can then be reused at a different position, which gives wrong parses when these constructs occur more than once or are nested. Each rule's memoized result should apply only to the exact position it was computed for.

Each of these rule methods parses from `pos`, computes `end` (a negative value meaning failure, as in `count < 1 ? -1 : current` for catchClauses), and stores it in a per-rule field such as `__GENERATED_PEG__Memeoize_End__catchClause__`. Nothing records which input position that end belongs to, so a later call at another offset cannot tell whether the stored value is valid. I'll store `pos` in a matching `__GENERATED_PEG__Memeoize_Pos__<rule>__` field just before each End assignment, in all six rules. Doing it before the `if (end >= 0)` branch means failures are remembered for that position as well as successes.

I'm keeping the single-slot-per-rule layout already in the code rather than switching to a dictionary keyed by position. A per-position map would remember more, but it costs allocation on every rule call and would break from the existing field pattern. The new Pos fields have to be declared wherever the End fields are. Their starting value should probably be one no real position can equal, such as -1, so a call at position 0 never hits a stale entry. The code that checks the memo before parsing also needs a look, so that it compares the stored Pos with the incoming `pos` before it trusts End. Tests should cover two try statements in sequence, a nested try inside a catch or finally block, and a failed catch match at one offset followed by a real catch at another.